Several UI tests that use temporary files each build a unique path in the temp folder by hand. Most wrap the test in try/finally to delete the file. The workspace tests also seed a fresh portfolio file in the same copied way. This repetition clutters the tests and hides what each one is checking. Cleanup is easy to get subtly wrong, and it already differs between tests. I want temporary files to be created and cleaned up in one consistent way, shared by all tests, so the test bodies read as plain steps and no stray files are left in the temp folder.

Each test that needs a temporary file builds its own path today. It combines Path.GetTempPath() with "dormemex-test-", a GUID in "N" format and an extension (".pws" for workspaces, ".txt" for the instrument list export). Then it wraps the body in try/finally with File.Delete(path). Four of the tests here, Program_StartedWithAWorkspacePath_OpensIt and three others, also need an existing workspace on disk before they start. They call Open() to get a seed form and write seed.PortfolioManagerSite.Serialize(seed.PortfolioManager) to the path with File.WriteAllBytes. The same few lines appear again and again.

The real problem is that cleanup is per-test boilerplate and is handled in different places. In Program_StartedWithAWorkspacePath_OpensIt the delete sits in a finally that also kills the child process. Everywhere else it is its own outer try/finally. These blocks indent the real test one level deeper and take attention away from the assertions. Anyone adding a new file-based test has to remember to copy the pattern exactly.

ProgramTestBase already owns per-test resources. It keeps a list of forms and disposes them in its teardown, and it restores the registry layout value. That makes it the natural home for file cleanup too. I'll add a list of file paths next to the forms list and delete each one in the same teardown, after the forms are disposed. Disposing forms first matters, because a form could conceivably still hold the file. A protected TempFile(extension) will build the same dormemex-test-GUID path, register it and return it. It does not create the file, which matters for the export/import test: there the app writes the file itself through a file dialog. A second helper, NewWorkspaceFile(), will call TempFile(".pws"), open a seed form, serialize its portfolio into the file and return the path. Because the seed form goes through Open(), it is probably disposed by the existing form cleanup like any other form. I'm not using a disposable temp-file object with a using block. That would keep the extra nesting I want to remove, and the base class teardown already runs for every test.

A path that never gets created needs care. If a test fails before the app writes the file, File.Delete on a missing path does not throw in .NET, so teardown stays quiet. A locked file, say from a child process that hasn't exited yet, would throw in teardown. In the program-launch test the finally still kills the process before teardown runs, so the order is kept. I only drop File.Delete from that finally. The base class needs a using System.IO for File.

Next I'll rewrite Program_StartedWithAWorkspacePath_OpensIt, SaveFollowsEdits_AndNewStartsAnUntitledPortfolio, Save_WithRangeChosen_LeavesAnEmptyBackCountOut and Save_OverALargerFile_ReplacesIt to call NewWorkspaceFile(). Workspace_LoadsVersion1_SavesVersion2_AndLoadsItBack builds its own portfolio before saving, so it takes TempFile(".pws") and writes the file itself. InstrumentsMenu_ExportsAndImportsTheList, which lives elsewhere, takes TempFile(".txt"). Each body except the program-launch test's loses its try/finally and nothing else changes.

The existing tests already pin down the behaviour, since their assertions stay the same. The thing to check is that they still pass and that no dormemex-test-* files are left in the temp folder after a run, including runs where an assertion fails partway through.